Several WPF view classes, including PolarMeasurementPage, carry their own hand-written copies of the XAML loading plumbing: InitializeComponent, the IComponentConnector.Connect implementation and a loaded flag. These duplicate what the XAML build step generates, so they drift from the markup and can clash with it. The views should get their component loading from their markup, the normal way, and behave as before.

Right now PolarMeasurementPage is a plain sealed class that implements System.Windows.Markup.IComponentConnector itself. It keeps a private contentLoaded flag. Its InitializeComponent returns early once that flag is set, and otherwise calls Application.LoadComponent with a relative Uri built from CacheDecoder.LookupString. Its explicit Connect does nothing except set the flag. InitializeComponent and Connect are both marked GeneratedCode("PresentationBuildTasks"), so they are copies of code the XAML compiler produces, kept by hand. When the page's markup compiles, the generated half of the class will supply InitializeComponent, Connect and its own loaded flag. A second hand-kept copy would then be a duplicate definition.

I'll make the class sealed partial and drop the interface from its declaration. I'll also remove contentLoaded, InitializeComponent and Connect, so the generated partial owns them. I'm keeping CreateEventDelegate as it is. Whatever still calls it probably needs a look. The constructor presumably still calls InitializeComponent, and that call should now bind to the generated method. I need to confirm the page's XAML has an x:Class matching App.Views.PolarMeasurementPage, and that its resource path matches what LoadComponent used. Codec15, OrthogonalDataPage and ElementEditorPage need the same treatment. A test should check that each page constructs and loads its content once.